The hole dialog does not reliably pick the right contour when a part has several. With contours named "2" and "10", it should take "2", the first in natural order, not whichever sorts first as plain text or was added first. It should remember that contour as the last used. Ticking mirror-X should mirror only that contour and leave the others untouched. The dialog tests should also start from a part with no contours.

Today the test fixture only calls Main.dictObj for EDIT_OBJ/HOLE. It never clears what is stored there, so a test that adds contours would leak them into the next one. I reset the part data in the constructor by setting an empty DataItem at the root. I also add a small Part() helper that opens a read-write DtaFilePointer on that dictionary, so each test can seed and inspect it. I avoid building a fresh dictionary name per test, because the dialog reads the fixed EDIT_OBJ/HOLE path the LISP side hands over.

The new test adds BT "10" before BT "2", both with GEN TYPE set to DRILL. That ordering is deliberate. Insertion order and ordinal string order would both put "10" first, while natural order gives "2", so only a numeric-aware choice passes. The test ticks mirxChk, answers the dialog, and asserts three things: the "*HOLE*" config BT value is "2", the SCAL stored under BT 2 exists with x equal to -1.0, and no SCAL exists under BT 10, which shows the mirror is not applied to every contour. I start the local scal at 1,1,1 so that only a real stored value satisfies the check. On the dialog side, the contour selection probably needs to switch to a natural comparison. Point3d's Equals(object) forwards to a typed Equals(Point3d) that compares x, y and z, so that overload must exist. Whether the dialog itself relies on point equality still needs a look.